The daily rewards code schedules its three reminder notifications with the bare numbers 1, 2 and 3, and the version update reminder uses a bare 4. Nothing ties these ids together, so whoever adds the next notification has to search the project to avoid a clash. The daily rewards handler also uses cryptic names (`rid`, `ims`, `tit`, `bod`, `cax`, `ptx`, `hit`) whose doc comments just repeat them. I want the ids defined in one named place, and the handler readable, with scheduling, analytics and the carousel behaving exactly as they do now.

Today `ScheduleReminders`, or whatever schedules the daily reminders, picks a `DailyNotificationProps` at `_nextReward + 1` into a variable called `cax`. It writes three images to the persistent data path and queues three calls to `ScheduleLocalNotification` on the foreground thread with the literal ids 1, 2 and 3. `VersionUpdateManager` does the same with a literal 4. These ids are what the native bridge uses to tell notifications apart, so two features sharing one number would make one overwrite the other. Nothing in the code says the numbers are reserved.

My fix is one shared enumeration of push notification ids, with entries for the first, second and third daily reminders and for the update reminder. Both call sites then cast to int, because `ScheduleLocalNotification` and the bridge still take an int. I'm keeping that int signature rather than changing it to take the enum. Widening the bridge signature would touch native plumbing for no real gain, and the cast at the call site keeps the change local. The enum values have to stay 1, 2, 3 and 4. Notifications already scheduled on players' devices carry those ids. If the numbers moved, re-scheduling after an update could leave stale reminders behind instead of replacing them, so I'll check the enum's values against the old literals.

While in the handler I'm renaming the cryptic identifiers, since that is most of what makes it hard to read. The private `ScheduleLocalNotification` takes `rid, ims, tit, bod, tic, ico, img, bcp, tid, pid`. I'll rename them to `id`, `delayMs`, `title`, `body`, `ticker`, `icon`, `image`, `buttonCopy`, `gaTrackingLabel` and `gaPropertyID`, which matches the names `VersionUpdateManager` already uses for its own wrapper except that it calls the delay `time`. The doc comments currently say things like "Rid." and "Tit.", and they get real descriptions. I'll rename `cax` to `rewardNotificationProps`, `ptx` to `contentTransform`, and the carousel callback's `hit` to `drInfo`. These are purely local renames inside private code, so nothing outside the class can depend on them.

Some small noise goes too. The two index lookups copy `_itemList[ind]` into a temporary just to call `GetComponent` on it, so I'll return the lookup directly. The range check above each one still guards the index. `(int)1` passed to `ZPlayerPrefs.SetInt` becomes `1`. `((long)1)` passed to `LogEvent` becomes `1`, which converts to long on its own, so the analytics event is unchanged. In `VersionUpdateManager`, `IsFreshInstall` can return the `HasKey` negation directly instead of going through a temporary.

There are edge cases to keep intact. The reminder delays are still hours times 60 × 60 × 1000 in an int. The `false` argument to the bridge stays in the same position. The tracking labels "daily_notif1" through "daily_notif3" and "version_update" stay as they are. Reordering any argument during the rename would silently swap title and ticker or body, so I'll compare the argument order against the bridge call carefully.

A test should pin down that the ids reaching `_UnityBridgeRef.ScheduleLocalNotification` are still 1, 2 and 3 for the daily reminders and 4 for the update reminder. It should also check that each daily reminder gets the title, body and image path of its matching `_First`, `_Second` and `_Third` entry. Finally, the "PN"/"scheduled" analytics event should still fire once per notification with the right label. Selecting the centre carousel item should still route to `HandleItemSelected`.